When a HUD page is pushed again while it is still transitioning out, it stays on its way out. When that transition finishes, the page is removed, so it disappears instead of coming back. Pushing a page that is leaving should bring it back in properly. One place this shows is the hub's tab page after leaving a match.

PushPage and PushPageUnder lay out the page and parent it to Futile.Stage. Neither looks at whether the page is still OnStage with TransitionOutInProgress. In that state the page is already parented, and its out-transition is still running. When that transition ends, the page is removed, probably through RemovePage, and the fresh push is lost. I want a small helper that both push paths call just before layout. If the page is on stage and leaving, it stops all of the page's transitions and unparents it, so the push then goes through the normal path and brings the page in again. Doing this only in the leaving case keeps a plain re-push of a page that is already showing unchanged.

QuitGame now re-selects the blade's mode when the mode page is off stage. That does not rely on this fix. The tab page is off stage there, so StopLeaving returns at once on its re-push. A test should push a page partway through its TransitionOut and check that it ends on stage with no transition left running.